After a head shot on an enemy, the body-hit handler misbehaves on every later shot. Hitting the health box, a car in traffic or any other object is treated as a hit on that enemy, and the handler errors out before it reaches the rest of its checks. So the health pickup no longer appears, the car is not stopped, and the mission-failed state never comes. Only a collider that actually carries an enemy's tag should count as a hit on that enemy, so that other targets keep working normally after a head shot.

Right now each of the forty enemy blocks in Hit_Body.OnHit fires when the collider's tag is "eneN" or when the static Hit_Head.headN flag is set. Once a head shot sets, say, Hit_Head.head1, every later call to OnHit enters the ene1 block, whatever was hit. That block stores the collider in obj, sets ene1, and reads GetComponent<Status>().hp. A health box or a car part probably has no Status, so GetComponent returns null and the read of hp throws. The exception ends OnHit before the later tag checks in the method run, and those checks are probably what handle the health box and traffic.

So the head flag is doing two jobs inside OnHit. It tells the body handler that enemy N was hit, and it is also a persistent state that outlives the shot that set it. Because it stays true, it captures unrelated hits. It also overwrites obj with the wrong object, which the delayed coroutines then act on.

I could null-guard the Status lookup instead. That would stop the exception, but any collider would still mark enemy N and take over obj, so a shot at the health box would still count as a kill-related hit on that enemy. I could also clear the Hit_Head flag inside the block, but then OnHit would be consuming state that belongs to the head handler. A shot at an unrelated object would still be the thing that consumes it. The clean fix is to make each block depend on its own tag only. As I understand it, Update already turns the Hit_Head flags into the matching ene flags, so a head shot still reaches the enemy logic without OnHit's help. I need to check that Update really covers all forty enemies before I rely on it. I'll replace the two old comments with two short notes: one saying the blocks are tag-only and that Update handles the head flags, and one saying only eneN-tagged colliders reach these blocks and each must carry a Status.

Some edge cases stay the same. obj still holds only the most recent eneN collider, so a second enemy hit during a coroutine's delay still redirects it. That race is untouched here. Every eneN-tagged collider must still carry a Status, or the hp read still throws. That is now a requirement on tagged enemies only, not on every object in the scene. The empty hp <= 1 branch and the Debug.Log calls stay as they are. AddAudio and base.OnHit still run before any of the checks.

Nothing else in this file should need to change, apart from confirming the Update mapping. I also want to look at other places that read the Hit_Head flags. They may have assumed that OnHit sets eneN directly on the next body hit, and I should make sure nothing depended on that side effect.

The test should copy the real failure sequence. It builds the small scene and fires at the enemy's head, then asserts that Hit_Head.head1 is true so the flag is really set. Next it fires at the health box and checks that the health button becomes active. Then it fires at the car's first child and checks that CharterScript1 is disabled. After two seconds of play it checks that the failed screen is showing. Finally it asserts that the scene logged no errors, which catches the null read that used to abort OnHit.